When the first custom objective item is registered on a layer, the "extra objective" text should show that item's name. Today the name is found by indexing back into the item lists, which depends on their order and contents. The registered item's own name should be used.

When a custom item is registered, the code appends a null placeholder to the game's per-layer objective item list and refreshes the text fragment. If the two lists together hold exactly 2 entries, it treats this as the layer's first item and sets the ExtraObjective fragment. To get the name it checks whether wardenItemCol[0] is null and then reads PublicName from either m_objectiveItemCollection[layer][0] or wardenItemCol[0]. Both lists have just gained an entry, so a sum of 2 means each holds one. The game list's only entry is the null placeholder, so the other branch never runs. The name therefore comes from index 0 of our list. That is right only if the new item sits at that index, and it probably does not in every case once the surrounding registration code changes.

The fix is to pass item.PublicName directly. The item is already in scope and is by definition the first one on the layer, so no list lookup is needed. I keep the count check and update the comment to explain why the game list holds only its placeholder. A test should register one item on a layer and check that ExtraObjective shows that item's name. It should then register a second item and check that the fragment is not changed again.